The import/export form builds its Export and Import folder paths with a hard-coded Windows backslash. On systems that use a different path separator, these folders resolve to wrong names. The folder paths should follow the platform's own separator so import and export work wherever the app runs.

Right now frmImEx sets m_strFolderExport and m_strFolderImport by appending "Export\" and "Import\" to AppDomain.CurrentDomain.BaseDirectory. The trailing backslash is only a separator on Windows. Elsewhere it probably becomes part of the folder name, or produces a path that later concatenations don't expect. The fix is to end each folder name with Path.DirectorySeparatorChar. That keeps the existing convention of a trailing separator, so code that appends file names to these fields should keep working. That is why I prefer it over Path.Combine, which would drop the trailing separator and force every caller to change.

The EPPlus move just above also uses "Updates\EPPlus.dll" with backslashes. I am deliberately leaving that alone here, but it is the same kind of problem and needs a separate look. The file needs System.IO imported, or Path fully qualified; I still need to check that. A test should pin down that both folder fields end with the platform separator and point inside BaseDirectory.